In the product control report, a lot row's quantity shows the total of every Entry movement across all locations instead of what is actually on hand at the selected location. After withdrawals, or when filtered to one location, the figures are wrong. Rows should show the scoped on-hand amount.

Right now the row quantity is built from lotMovements filtered to LotMovementType.Entry and summed, so it ignores exits and ignores the location scope. The scoped on-hand sum, atLocation.Sum(m => m.Quantity), is computed separately as rolled and travels as the candidate's Net. So a lot with entries of 10 and a withdrawal of 4 displays 10, and a lot stocked in two locations displays the combined entries even when the report is scoped to one. The fix is to take quantity from the same atLocation sum. That way the row and Net cannot disagree. I keep rolled as it is, since it is probably used further down.

Further down, in the single-lot branch of the grouping, the row is only rewritten when total differs from top.Quantity. The comment there cites "6 instead of 10", which implies the row used to carry the entry sum. Once the row already holds the scoped figure, that wording no longer fits, so I trim it to "show 6". A test should check that a lot with entries of 10 and an exit of 4 reports 6, and that with a location filter only that location's movements count.